The Local adapter's scan start still uses the old protocol enum names: task IDs HOST/GAPM, the GAP_SCAN_GENERAL_DISC_MODE scan mode and the SCAN_ACCEPT_ALL filter policy. These no longer match the renamed RSL10 message definitions that the rest of the adapter now uses. The scan start should compile against the current definitions and send a general-discovery active scan that the dongle accepts.

Today Start() subscribes to FrameReceived and transmits a GAPM_START_SCAN_CMD. The frame goes from TaskType.HOST to TaskType.GAPM. It asks for an active scan with GAPM_LOCAL_ADDR as the own address source, general discovery mode and an accept-all filter, and duplicate filtering follows BleConfiguration.FilterScanDuplicates. The protocol enums are being moved to new names across the adapters. Cancel, reset and dev-config frames now use TASK_ID_APP and TASK_ID_GAPM, version and ping frames use TASK_ID_APP as both source and destination, and the Remote connect path uses GAPM_STATIC_ADDR as its own address source. This call needs the same treatment, or it is left on the old naming.

I will keep the meaning and only swap names. The source becomes TASK_ID_APP and the destination TASK_ID_GAPM. Scan mode becomes GAP_GEN_DISCOVERY and the filter becomes SCAN_ALLOW_ADV_ALL. For the own address source I will use GAPM_STATIC_ADDR, matching the connection command. Dev config now sets GAPM_CFG_ADDR_PUBLIC, so I still need to check that a static own address for scanning fits that setup. Interval, window and the duplicate-filter logic stay as they are. The scan-complete and advertising-report handling in ProtocolHandlerOnFrameReceived probably references renamed IDs too and needs a look. A test should pin the encoded frame: its message ID, source and destination task IDs, the operation and address source, the mode, the filter policy, and the duplicate flag for both configuration values.